In the filter dialog, clearing the first date filter's end date, or leaving it empty and applying, causes trouble. The start date gets recalculated from a blank value, and applying the filter goes ahead without a real date. Users should be asked for both dates, and the dialog should stay open.

Right now mDateFilter1end_DateTimeChanged always reads mDateFilter1end.DateTime, subtracts 28 days and writes the result into mDateFilter1start. When the editor is cleared, EditValue is no longer a DateTime. The DateTime property then probably gives a default value, so the start field fills with a meaningless date instead of staying blank. SetDate1Filter has the same weakness: it calls FormatEndDate1 and the start-versus-end check without first confirming there is an end date. That check normally passes because the start is always end minus 28 days, so an empty end slips through.

I'll test EditValue itself with an "is DateTime" check rather than trusting the DateTime property, because EditValue is what reflects an empty editor. In the change handler I'll simply return, which leaves the start untouched. In SetDate1Filter I'll show "Please enter a start date and an end date" and return false, matching the existing failure path that writes nothing and keeps the dialog open. A test should clear the end date and confirm that the start is not overwritten and that applying the filter returns false.